Skill variants in the Wisp loadout can now be locked behind unlockables, so a variant chosen while locked falls back to the family's default. Test setups that pick a variant then silently run against the wrong skill. The test helper that chooses a variant should make the choice take effect.

Right now `Choose` only calls `SetSkillVariant` on the local user's `bodyLoadoutManager` for `WarframeWispBody`. Once variants carry an `unlockableDef`, a locked choice is probably replaced by the default when the body spawns. The other test file relies on exactly this: it sets Nukor at slot 0 while it is locked and asserts that Fulmin Auto comes out. Tests that use `Choose` to set up a specific skill would then quietly exercise the default skill instead.

So the helper grants the variant's unlockable to the profile before setting it. I look it up as the `unlockableDef` of `variants[variant]` in the `skillFamily` of the prefab's `slot`-th `GenericSkill`, found with `BodyCatalog.FindBodyPrefab`. This assumes the component order matches the slot numbering, which still needs a check. A variant with no unlockable has a null def, and I still need to confirm that `AddUnlockToProfile` accepts null. Existing callers need no changes, and the unlock test covers the locked case.